The scene dump printed to the console leaves out every SpriteText whose text is empty. That hides labels that exist but are blank, so the output is an incomplete picture of the scene. Every SpriteText should be listed, including empty ones.

The dump walks every GUIText and prints it without any filter. It then walks every SpriteText but only prints one when `text.Text.Length > 0`, adding the colour when it is not white. So an empty SpriteText never shows up. When I am checking whether a label was created, placed or cleared, its absence looks the same as it never existing. The fix is to drop the length guard so every SpriteText gets a line, the same as GUIText. An empty one prints as its name followed by `""`, which still tells me it is there and shows its colour if that is not white. I am not adding a separate "(empty)" marker, since the empty quotes already make that clear.

One edge case needs care. The old guard read `Text.Length`, so `Text` being null would already have thrown there. Concatenating a null just gives empty quotes, so the new code is no less robust. The output gets noisier if the scene has many blank sprites, and I accept that. A test should check that a SpriteText with empty text appears in the dump with its name and `""`.